GameControl has a few names that hide what they mean. StartTutorial takes a parameter called idgames, but the value is really the game's tag, which GamePage uses under that name to build the Resources path. WaitAndEndGame takes a bool called state that actually says whether the player won. The music fade coroutines also keep a throwaway local variable. The goal is clearer names and code that does exactly what it does today.

StartTutorial builds the path "Games/" + idgames + "/Game" and loads the game prefab from it. GamePage builds its Info path from a field called tagGame. The value passed in is that same folder key, so I'll rename the parameter to tagGame. WaitAndEndGame passes its bool straight into GamePage.EndGame. Calling it won says what the flag means, assuming EndGame treats true as a win. I should confirm that in GamePage before I settle on the name. In the fade-in and fade-out loops, a local named time holds Time.deltaTime times 0.1f or 0.25f and is used once. Inlining the expression removes a misleading name, since the value is a volume step and not a time. I'm also tidying GamePage.fakeStart, where tmpp becomes texts.

None of this should change behaviour. The string concatenation, the volume steps, the loop conditions and the clamps to 0.1f and the Destroy call all stay as they are. Parameter names aren't part of how callers invoke these private coroutines. Even so, I'll check any StartCoroutine call that uses a string or named arguments. There's nothing new to test. A quick play-through that starts a game, hears the music fade in and out, and ends a game both won and lost should behave as it did before.